In the Provider CO2 range calculation, the temporaries that hold the second-leg minimum and maximum are called tempMin and tempMax. Those names say nothing about what the values mean, which makes the first-leg-plus-second-leg summing hard to follow. The variables should have descriptive names, and the computed results must stay exactly the same.

Inside the loop over first-leg specs, the code scans routeCO2 for entries whose edgeEnum matches edge2, and it only does so when the IncludingLastMile option is included. It tracks the smallest and largest CO2 of those entries in tempMin and tempMax. If nothing matches, both fall back to 0 so the first leg counts alone. The code then widens minCO2 and maxCO2 by adding these to spec.CO2. The comment above the loop explains the intent, but "temp" hides that these are the second-leg extremes, and that is easy to mix up with minCO2 and maxCO2 a few lines below.

I'm renaming them to secondLegMin and secondLegMax so they match the comment's "second-leg" wording. This is a pure rename. The int.MaxValue/int.MinValue seeds, the sentinel check that sets both to 0, and the additions all stay the same, so behaviour is unchanged. The names are local, so nothing else needs to change. A test of the min/max CO2 range, with and without a matching second leg, should still pass as is.